A buffer hit in the lookup by region and WBS id can return the wrong record when lookups run concurrently. The buffer can be replaced between the key check and the copy. A hit must always return a copy of the record whose keys matched.

Today the lookup reads the `_clsBuffer` field three times: once for REGION, once for WBSIDN, and once for `GetClone()`. In the related lookups, other calls replace that field with a fresh instance before they query, and one of them describes the buffer as static and shared by all instances. That probably holds here too. So the record that passed the key check may not be the one that gets cloned, and the caller can get an empty or unrelated record. The fix is to read the field once into a local and do both the comparison and the clone on that snapshot. Replacing a reference is atomic, so the snapshot always holds one whole record. If it goes stale, it is still the record that matched.

I prefer this to a lock. A lock would have to cover every place that assigns the buffer, including code paths that await, which is heavier than this one-line hit path needs. The snapshot does not help if a buffered object has its fields filled in place after it is assigned. Whether that happens here still needs a look. The same pattern appears in the sibling lookups, so they get the same treatment.

A test should pin two things. First, on a hit, the returned object's keys equal the requested keys, and changing it leaves the buffer unchanged. Second, under concurrent lookups with different keys, each result matches its own request.